The shared comparison and union names from Torbeto.Sim.Comun are spelled inconsistently across the interface forms. Some use Contiene, others IGUAL, IsEqual, Equals or Distinto, and the union is written And or AND. The project should build against the single set of names the common library exposes. The quick search over pending immigration and emigration procedures must keep working exactly as it does now: any row whose procedure number, procedure type description or date text contains the typed text is listed. The forms' filtering logic is otherwise fine and should stay untouched.

In this form, two search handlers each build a MemberMatch, one over TramiteInm and one over TramiteNac, when ctlBuscar has non-blank text. Each adds three FindClass entries, on NumeroTramite, DescTipoTramite and FechaHora, using TipoComparacion.Contiene. Then FindAll filters the list, and the grid is rebound to the result. The logic is sound; the trouble is the member name. The rest of the interface layer is moving to one vocabulary for TipoComparacion: Igual, Diferente and CadenaContiene, plus TipoUnion.All and SortDirection.Ascending. Contiene is probably not a member the common library provides under that spelling, so this file needs CadenaContiene like the other quick-search forms. I'm not adding an alias to the enum to accept old names. That would keep several spellings alive for the same meaning, and the goal is one name per comparison everywhere.

The file also imports Torbeto.Sim.Comun.Enumerados and Torbeto.Sim.Servicios.Sim. TipoComparacion is reached through Torbeto.Sim.Comun in the other forms, and nothing in these handlers seems to need the services namespace. I'll drop both imports, then build to confirm that no other member of this form resolved through them. If a second TipoComparacion lived under Enumerados, keeping that import could also cause an ambiguity, which is another reason to remove it.

Both handlers must behave exactly as before. It is a contains match on each of the three properties, including FechaHora, which is matched against its text form. The union type isn't set here, so whatever MemberMatch defaults to still applies; I should check that the default still means "any field matches". A test should load a few procedures and type a fragment of one procedure number. It should then check that only the matching rows appear in each grid, and that blank search text doesn't go through this filter branch. The other forms with spelling changes need the same build check, though no filtering rule changes anywhere.